Once any ribbon command logs an error or warning during setup, for example about a missing icon or metadata, every command created after it is also reported as failed. The "place buttons" step then shows the error dialog and places nothing for every later button. One faulty command therefore breaks the ribbon for all the commands after it. Each command should be judged only by the messages it produced itself. A bad command should still be reported, but the healthy ones should load and be placed normally.

LogText is a static string that gathers messages from every command. Nothing clears it between commands, and both checks treat any non-empty text as a failure. One check is in command creation, where `LogText.Length > 0` triggers the `MLogManager` NewLine with the command's InternalName. The other is in the placement routine, where the same test shows the MessageBox and returns false. After the first message is appended, every later command fails both checks. The old comments admit this.

I could clear LogText at the start of each command. But LogText is public and presumably meant to hold the full history, so I won't wipe it. Instead I'll record LogText.Length in a private static field, logTextStart, at the point where a command's own work begins, and compare against it. Creation sets the mark right after `Commands.Add(cmdm)`, before the try block. That way the icon and metadata messages CreateButton writes still count against the current command when ApplyLocations runs inside creation. The loop that later re-applies locations for already-registered commands with a visible environment must also reset the mark before each `ApplyLocations(item2)`. Otherwise it would compare against whatever command was created last. Messages written by that earlier command's creation would then block every re-applied button.

One edge case remains. Calling ApplyLocations from anywhere else without setting the mark uses a stale baseline. That is probably acceptable, but the other callers still need a look. The mark assumes LogText only grows during a command, which holds because it is only ever appended to. A test should create one command that logs an error and then a clean one. It should check that only the first shows the dialog and reaches the log line, and that the clean command is placed.